In the anim trigger script, the boolean that stores the result of the same-spline check is called bPlayerNear. It says nothing about distance; it only records whether the player is on the same spline, or that the check is skipped. Rename it, and fix the matching comment, so the trigger conditions read correctly. Nobody should confuse it with the separate distance test against fDetectionDistance. Behaviour must not change.

Right now the code computes fDst as a squared distance. It then sets bPlayerNear to true, or to the result of CheckSameSpline() when bDontCheckSameSpline is false. So the flag means "on the same spline" and has nothing to do with proximity. Proximity is the job of the fDst comparison. The name, and the "...and the player is near" comment above the queued-animation branch, make it look like a second distance test. That makes the first-animation condition (flag || bDontCheckSameSplineOnlyForFirstAnimation) hard to follow. I'll rename the local to bOnSameSpline and reword the comment to say "on the same spline".

This is a pure rename of a local variable. I keep the default of true when the check is disabled, and I keep every condition as it is. The other tidy-ups in this batch are similar renames and clean-ups, so this one fits with them. Nothing outside the method refers to the local, so no other edits are needed. I still need to confirm that every use in the method is renamed, or it won't compile. For tests, behaviour should stay identical. The queued clip should still fire only when the player is within range and the spline condition holds, the first clip should also fire within range when bDontCheckSameSplineOnlyForFirstAnimation is set, and setting bDontCheckSameSpline should still make the spline condition always true.